The checkboxes that show or hide the vehicle at the start, end and direction changes of a swept path refer to analysis-type flags by an older, ad-hoc naming (showEndVertVehicle, showEndHorizVehicle and similar). The rest of EAnalysisType follows one naming pattern, and the new settings dialog model reads the same start and end bits from a template's GraphicsStyle. All of this code should refer to these bits under one consistent naming, so the entity properties and the dialog clearly toggle the same flags and the project builds against the enum.

This property picks one bit of the entity's analysis type from the first generator. If generatorInfo(0).IsVertical holds, it uses the vertical end flag, otherwise the horizontal one. GetCurrentValueData sets pVarData to 1 or 0 from that bit, and the write path makes the same choice so it toggles the bit the checkbox showed. That behaviour is right. Only the names are the problem: showEndVertVehicle and showEndHorizVehicle do not match the e…Analysis pattern used by eEnvelopeAnalysis, eWheelsAnalysis, eAxisAnalysis and eHatchAnalysis. The new settings model picks its start and end bits under that pattern, ePathVehicleTracesVEndAnalysis and its horizontal counterpart, and it checks isVertical against the vertical-settings type.

I refer to the end bits as ePathVehicleTracesVEndAnalysis and ePathVehicleTracesHEndAnalysis in both the read and the write, and I update the header comment to match. I do not add aliases that keep the old names next to the new ones, because two names for one bit would let the property and the dialog drift apart again. The start and direction-change properties get the same treatment. The direction-change one keeps a fixed flag that does not depend on orientation. The enum definition and any other users of the old names probably need a look as well.

The selection logic stays the same, including the check that at least one generator exists. A test should show that, with a vertical generator 0, reading and writing touch only the vertical end bit and leave the horizontal one alone, and the other way round for a horizontal generator. It should also show that the bit the property toggles is the one the settings model reads as End for the same orientation.